The two PDF helpers in the Wellevel.Pdf code work, but their local variables carry meaningless names such as text, text2 and pdfDocument2. A reader has to trace each one back to see whether it holds a folder, an output file path or the second loaded document. That slows review and makes it easy to save to or return the wrong value when someone edits these methods later. Please give these locals names that say what they hold. The combining and copying behaviour, the output locations and the returned paths must stay exactly as they are.

The first method loads mainPdf and appendPdf. It imports every page of the second document after the last page of the first. It saves the result under the temp folder's COMBINED subfolder with a new Guid file name, then returns that path. The second method builds the COMBINED folder path and creates the folder if it is missing. It then re-saves a single pdf to a Guid-named file there and returns the new path. In both methods the locals are generic: text is a folder in one method and a file in the other, text2 is the output file, and pdfDocument2 is the appended document. Nothing is broken. The cost is readability, and the existing comment about importing range "1-2" at index 3 is harder to check against names like pdfDocument2.

I am choosing plain renames over restructuring. I could pull the shared "COMBINED plus Guid" path building into a helper, but that touches behaviour. The first method also does not create the directory the way the second does, and that difference probably deserves its own look rather than being folded silently into a cleanup. So the names become combinedPdf for the output file in both methods, combinedFolder for the directory, and appendDocument for the loaded append file. The pdfDocument names stay. I need to keep every use consistent: the Save call, the assignment to result, the Directory.Exists and CreateDirectory calls, and both the ImportPages argument and its Pages.Count.

These are renames of locals only, so nothing outside the methods changes. A test should still confirm the behaviour. With three main pages and two appended pages, the combined file should have five pages, and the returned path should end in .pdf inside COMBINED. The single-file method should create COMBINED when it is missing and return an existing file there.